In the ribbon code, two local variables have names too short to tell a reader what they hold. One is the collection that builds the scan-mode menu entries, which include Settings, Insert Before, Insert After and Attach. The other holds the managed project in the save-as flow. Someone reading these methods has to trace each variable back to see what it contains. Please give both descriptive names so the code reads clearly. Behaviour must not change: the menu entries, their order and conditions, and the save-as flow all stay as they are.

The constructor-style setup builds a CompositeCollection with capacity 6. It adds an empty CollectionContainer, then adds RibbonMenuItem entries under conditions. The Settings item is added when IsBundleVersion is true. Insert Before, Insert After and Attach are added when the matching SystemVariables flags are set. The finished collection is assigned to AvailableScanModes. The local is called `cc`, which says nothing. Since the result ends up in AvailableScanModes, `scanModes` is the natural name and matches the property it feeds. In the save-as handler, `mp` first holds ManagedProjectServiceFacade.ManagedProject, whose activities are cloned onto Project.Current. It is then reassigned to the result of ExportToService, and its Id goes to OnLoadingProject. `managedProject` fits both uses, because both values are managed projects.

I considered splitting `mp` into two variables, one for the current managed project and one for the newly exported project. That would make the reassignment explicit. I'm keeping a single variable because the existing comments already explain the two phases, and a pure rename is the smallest change with no behaviour risk. A split can come later if someone wants it. I'm also not moving the scan-mode construction into a helper method. That is a larger refactor than this request.

The edge cases are the usual rename ones. Every use must be updated. The new name must not collide with an existing field, property or local in scope; I still need to check that the class has no member called `managedProject` or `scanModes` that would be shadowed. The null check on the managed project and the reassignment after ExportToService have to keep exactly the same semantics. The CompositeCollection keeps its capacity of 6, and the items keep their order and conditions.

No other files should need edits, since these are method-local names. A test can't see the difference directly. What existing tests, or a quick manual check, should confirm is unchanged behaviour: AvailableScanModes contains the empty container plus the items whose flags are set, in the same order, and save-as still copies activities when a managed project exists and then loads the exported project by its Id. A clean compile covers most of the risk.